The windows that list, edit and import employers and employees each carry their own copy of the same error handling: a catch for the framework's application exception, a catch for everything else, calls into the Enterprise Library exception policies, and a private helper that fills in and shows the error dialog. Digit-stripping for PIS, CPF and CNPJ is also rewritten in several forms. The copies drift apart, and the application-exception branch reads the inner exception's data without checking that it exists. Error reporting and digit handling should behave the same on every screen, with one definition of each.

In the employee search the filter uppercases the typed text and also keeps only its digits through a private static `ApenasNumeros`. It then matches each employee of the current employer by name, by registration number, or, when digits were typed, by the digits of `Pis` or `Cpf`. Two catch blocks surround the search. The `AppBrimenoException` branch runs the "Politica Erro Tratado" policy and builds a detail from `ex.InnerException.Data["mensagem"]`. The general branch asks "Politica Ui" whether to rethrow and, if not, formats `errACONTECEU_UM_ERRO_1`. Both end in `MostrarErro`, which sets `errCONSULTAR` as the status and opens `frmMensagem`.

None of this is specific to the search. The employer list and the employer edit form repeat the same two catches almost word for word, and the import code has its own `SoDigitos` that does what `ApenasNumeros` does. The application-exception branch also assumes `InnerException` is set. When it is null, the handler itself throws a NullReferenceException and the user never sees the intended message. Every copy carries that assumption, so fixing it in one place still leaves the others broken.

I'll move the handling into one static entry point on `frmMensagem`, `TratarErro(this, ex, titulo)`. It takes the owner form, the exception and the status resource, and it returns whether the caller should rethrow. Each catch then shrinks to a single `catch (Exception ex)` that rethrows only when that call says so. That keeps the existing `throw;` contract of the "Politica Ui" check and drops the `ExceptionPolicy` and `BrimeNo.Framework.Core` imports from the forms. Its body lives in `frmMensagem`, so I still need to check that it distinguishes application exceptions, applies both policies as before, and guards the missing inner exception. I considered keeping a per-form `MostrarErro` and only fixing the null check, but that leaves the duplication that caused the drift.

For digits, `UIValidacoes` already holds the shared terminal and format checks, so `ApenasDigitos` belongs there. It should use a StringBuilder and return an empty string for null, because `Pis` and `Cpf` can be null on an employee. While I'm in that class, the "REP Plus family" terminal test that two forms spell out as five ORed calls becomes `isRepFamiliaPlus`. Once nothing calls them, the per-form `ApenasNumeros`, `SoDigitos` and `MostrarErro` go away. `SetarMensagem` and the privilege warning in this form stay as they are.

Tests should pin `ApenasDigitos` on null, on an empty string, on formatted PIS and CPF strings, and on text with no digits. `isRepFamiliaPlus` should be true exactly when any of the five existing predicates is. For the forms, an application exception without an inner exception should produce the error dialog rather than a crash. Rethrowing should still happen when the UI policy asks for it. A search that types a punctuated CPF should still find the employee.